Saving a sample or result attachment whose file was never read in can fail, yet the save still reports success. Callers then believe the attachment is stored. Both kinds of save should report failure the same way a patient PDF save already does.

Today the sample attachment save, SamplePdfModel.InsertOrUpdate, logs errors in its catch block and sets Status to Error, but it still falls through to return true. Its doc comment even tells callers to check Status instead. The same holds when there is no stream to push: that branch ends and reaches the final return true. ResultPdfModel's save does the same. If it has no stream it breaks out of the switch, and its catch block also falls through to true. The patient PDF save already returns false in this case, and the existing test relies on that.

I'll make both no-stream branches return false, add return false after each catch, and update the doc comment to match. Another model's catch also needs the same return false. I still need to look at the callers that check Status afterwards. They should keep working, because Status is still set. For the test, I'll extend it to cover all three models: a New sample attachment and an Updt result attachment, each with no stream, should both return false.